The export stage's hidden message window is currently subclassed by calling into user32 directly, and the plug-in posts messages to it the same way. Wherever user32 is not available, such as under Mono, which the new headless tests use to drive the wizard, hooking the window or posting to it fails. The wizard then cannot be run end to end outside Windows. The hidden window should keep receiving and handling its messages, and pass every message on to its normal handling, without any native window calls. Automated tests can then run the real jobs from SetPointer and Launch onward.

Today Hook calls SetWindowLongPtrA with GWL_WNDPROC to swap the hidden window's procedure for myDelegate. It keeps the returned pointer in lpPrevWndProc. WindowProc handles the messages it cares about, then forwards every message, handled or not, through CallWindowProc to that pointer so the form keeps working. Elsewhere, PostMessage is a DllImport of PostMessageA. Both rely on user32 existing. In a test run under Mono, which the new tests rely on for their file and message-box dialogs, they probably fail to load, so the export step cannot run.

WinForms already gives every control an overridable message entry point, its WindowTarget, an IWindowTarget. I want to keep the existing WindowProc and its delegate signature untouched, because the message handling inside it is the real logic. So I'll add a small private class that implements IWindowTarget. It passes each Message to the delegate, packing Msg into an IntPtr, and writes the delegate's result back into m.Result. It sends OnHandleChange on to the previous target so handle tracking is not broken. Hook stores _control.WindowTarget as the previous procedure and installs the new target. WindowProc's forwarding builds a Message and calls OnMessage on the stored target, then returns its Result.

I could override WndProc on a subclass, or attach a NativeWindow to the handle. Overriding would mean changing what kind of control the hidden window is. A NativeWindow probably still ends up subclassing through the platform. Swapping the WindowTarget stays entirely managed and fits the existing hook and unhook flag. The delegate field stays as it is, and only its comment needs rewording, since nothing native holds the delegate any more. The same reasoning applies to PostMessage. It becomes a BeginInvoke on the control found from the handle, which calls its WindowTarget, so posted messages still go through my hook asynchronously on the UI thread. It returns 0 when no control owns the handle.

Unhook still needs a look. It has to put the stored target back rather than call SetWindowLongPtrA, or the old native call stays behind. I also need to check that _control is the same window as gHW. The test to pin this down drives the wizard through New from a TSD and on to the zones page. It then checks that no message boxes appeared and that the saved tpdx2021 has the expected zones, design days and TSD path. That shows the hidden window's messages were received and handled.